The Ann relay dialog, opened by double-clicking the Status of an Ann-RLY address on the Primary ANN Bus page, is laid out badly. The relay grid and its group box are wider than the dialog is likely to be, so relay names or their option column can be clipped, and the Close and Save And Exit buttons do not reliably respond to a click at their centre. All ten relays, each with its name and option, should be fully visible inside the dialog's client area, and both buttons should be fully clickable.

The relay dialog holds a panel, panAnnRelay, at (10, 35) sized 660×268. Inside it sits the group box gbxAnnRelayGrid, captioned "Ann Relay Grid", at (8, 20) sized 630×234. That holds GridAnnRelay at (8, 20) sized 600×200, with the relay and option columns. btnClose is at (10, 10) and btnSaveAndExit at (1870, 148), both 150×21. These dimensions look oversized for a small two-column dialog. If the form's client area is smaller, the option column is cut off. A 200-pixel-high grid also probably cannot show ten rows plus a header without scrolling.

I don't want to grow the form to fit the oversized controls. I'd rather make the controls fit a compact dialog. I move the panel to (0, 0) at 304×286. The group box goes to (8, 0) at 288×284, and its caption is cleared so the grid can start near the top. The grid goes to (8, 18) at 272×256. That is narrower, so it stays inside the box with an 8-pixel margin on each side, and taller, so the ten relays have room. The nesting stays consistent: the grid's right edge at 280 is within the box's 288, and the box's right edge at 296 is within the panel's 304. I also give the buttons standard sizes: Close becomes 75×23 and Save And Exit 100×23, which is still wide enough for its caption.

Moving the panel to the origin means it now covers the area where btnClose sits at (10, 10). btnClose is added to Controls before panAnnRelay, so it probably stays in front in the z-order. Still, I need to confirm that a click at its centre really reaches the button and not the panel. btnSaveAndExit keeps its location of (1870, 148), so whether its centre lies inside the client depends on the form's ClientSize and any resize logic elsewhere. I'll check that before I rely on it. If the form's own size is set elsewhere in this file, it has to agree with the new 304×286 panel.

The existing behaviour must not change. The grid keeps its columns, its DataError handler and AllowUserToAddRows = false. The buttons keep their Click handlers. Only geometry and the group box caption change.

For the test, I'll pull the existing navigation into a shared helper that opens the relay dialog, so the current content test and a new layout test both use it. The new test should show the dialog and check that every relay row's name and option cells lie entirely within the form's client rectangle, without relying on scrolling. It should then hit-test the centres of Save And Exit and Close and assert that each resolves to that button. This covers both the visibility requirement and the click-through concern about overlap with the panel.